The legacy oven driver reports the wrong plate temperature in Celsius when the controller is set to Celsius display. ActualTemperature always treats the reading as Fahrenheit and converts it, so a Celsius value gets converted twice. The driver can also leave the serial port open: if a Modbus read or write fails, or when the control mode is read, the port is never closed, and later accesses to the same COM port can fail. ActualTemperature should be correct in both unit modes, and every Modbus access should release the port whether it succeeds or not.

ActualTemperature's getter always returns (1f / 1.8f) * (Temperature - 32f). The property documented just after it holds the plate temperature in either Celsius or Fahrenheit depending on UnitCelsius, and that is probably Temperature. When UnitCelsius is true the value is already Celsius, and the getter still runs the Fahrenheit-to-Celsius formula on it. For example, 100 °C comes back as about 37.8. The fix is to return Temperature unchanged when UnitCelsius is set and keep the existing formula otherwise.

I am leaving the setter and its property-change notifications as they are. This task is about the value the getter reports. Anything that reads ActualTemperatureF probably relies on the same assumption about Temperature's unit, so I still need to look at that property to make sure it behaves correctly in Celsius mode. It is not touched here.

The second problem is port handling. Every Modbus helper but the control-mode read follows the same pattern: set Suspended, Open the port, do the read or write, then Close, all inside the try, with RecordModBusStatus in the finally. If ReadFloat, WriteFloat or WriteUInt16 throws, the catch swallows the exception and Close is skipped, so the port stays open. The control-mode read is worse. It never closes the port at all, even on success, and a comment there says so. This affects every helper in the class: the current-temperature read, set-point read and write, display format write, heat power read, control mode write and control mode read.

I am moving Close into the finally block of each helper, ahead of RecordModBusStatus. On the success path of every helper but the control-mode read the order stays the same as today, with Close and then status recording, so RecordModBusStatus sees the same state it does now. The alternative would be a Close call in each catch. That would mean two call sites per method and would still miss the control-mode read's success path. Putting Close in the finally covers every path with one line. The catches stay empty as they are, and the return values are unaffected: a failed read still returns whatever retVal or val was initialised to.

Two edge cases need checking. First, Close now runs even when Open itself threw. I have to confirm that ModBusAccess.Close tolerates being called on a port that never opened or is suspended. It probably does, but I will look. Second, Close used to run inside the try, so any exception it threw was swallowed by the catch. In the finally, an exception from Close would escape the method and also skip RecordModBusStatus. If Close can throw, I need to guard it. Otherwise these helpers start throwing where they never did before.

Tests should check ActualTemperature in both modes. With UnitCelsius true, it should equal Temperature exactly. With UnitCelsius false, 212 should give 100 and 32 should give 0. With a fake or mocked ModBusAccess, a test should make each read and write throw and assert that Close is still called once and that RecordModBusStatus still runs. Another test should assert that a successful control-mode read closes the port. The existing behaviour of that read should stay intact: a raw value of 10 means automatic, and a failed read leaving 0 reads as false.